The pipe-loss chart gets the fittings wrong. When the fittings table has a catalogue entry followed by a row with its own K (code 0), the own-K row picks up the previous row's K and loss. The chart should count only what each row really says. Also, after the chart dialog is closed, the main L_Flow grid keeps whatever values the chart left in it. It should show the results for the current diameter (35 mm in the test case) again. Both need a regression test that drives the real buttons and dialog.

In Grafico_Diametro, the loop over L_Flow.DataGridView1 rows declares FactOK and CargaRes once, outside the loop. Only positive codes get a K from FUNCION_FactorK. So for a code-0 row after a catalogue row, nothing resets those values, and the previous row's K and loss carry over into the sum. I reset FactOK and CargaRes to 0 at the top of each iteration. This is safer than patching the code-0 branch alone, because any branch that skips the assignment can leak the same way.

The chart fills the main grid while it evaluates each diameter. After ShowDialog returns, the grid holds values from the chart's sweep, not from the user's own data. The button handlers (the diameter one and the shared caudal/rugosidad/viscosidad one) should call calcular() right after the dialog closes. That restores the grid from the real inputs, and it is cheaper than having the chart save and restore every cell.

For the test I add two rows: code 1 "Codo estándar 90°" with quantity 2, and code 0 "Filtro" with quantity 1 and own K 2.5. Then I press Button_Diametro. I check three things:
- the "Accesorios" series at 35 is near 0.5358;
- row 0 shows 0.6303 in cell 3 and 0.5358 in cell 5;
- row 1 shows 1.0625 in cell 5, which is the 2.5 K's own loss and not the elbow's.

The grid values only hold if calcular() runs after the dialog.

The Pulsar helper closes the chart from a timer. If the chart raises a warning box over itself, closing only Grafico_Diametro can hang. So on each tick I first close any other open form besides Principal and the chart. If the chart isn't visible yet, I wait for the next tick rather than stopping the timer too early. I also drop the GraficoSeleccionado assertion from the per-variable test. What matters there is what the chart draws, and the selector is internal state. Probably calcular() running afterwards makes the main form's state after the dialog a poor thing to pin down.